The Orders data-access class mixes methods declared with and without the Overloads modifier for the same names, GetDataSet and GetDataSetSort, which Visual Basic rejects or flags. These declarations need to be consistent so the project builds cleanly. Callers must keep resolving to the same methods.

Right now the Orders class declares GetDataSet(intOrderID) and GetDataSetSort(strOrderBy, intOrderID) with Overloads. Visual Basic requires that if one method of a name group in a class, partial parts included, carries Overloads, every method of that name must carry it too. The other GetDataSet and GetDataSetSort variants in this class probably omit the keyword, so these two break the rule. I can either add Overloads to every sibling or drop it from these two. Dropping it is the smaller edit, and the modifier does nothing here: clsRalbetoDbOrders is NotInheritable and presumably hides nothing in a base class, so overload resolution works the same without it. The Config class goes the other way and adds the keyword to its methods, which fits the same rule: settle each name group one way.

The other partial files of this class still need a check for any remaining Overloads on these two names, or the error just moves elsewhere. The build itself is the real test. It should compile with no Overloads-consistency diagnostics. A call such as GetDataSet with an Integer order ID should still bind to the same method and return the same DataSet.